When the mission list is restored from the server response, the mission id, current progress and base value are forced to a narrower integer type on the way into the user's mission data. Large values could be silently truncated. Mission progress should arrive exactly as the server sent it.

Right now the loop over mission_list hands each entry to RestoreUserMissionsData. It casts mission_id, current_value and base_value to int, and turns the integer flags achieved, rewarded, indicate_new and indicate_notice into bools by checking for zero. The casts exist only because the type of the response fields and the type of the restore parameters do not match. They compile cleanly, but if a counter or id ever goes past the int range, the value wraps and the stored progress is wrong with no sign of it.

Adding a range check here would only catch the problem after the fact. Instead I want the types to agree, so the values pass straight through and the casts go away. That means the Mission response class and the RestoreUserMissionsData signature, and probably wherever the restored values are stored and compared, need to use one matching type. I still need to check those other callers. The flag conversions stay as they are. A test should restore a mission whose current_value and base_value are above int's maximum and check that the stored values match what was sent.